The SUV statistics for a circle/ellipse ROI are wrong when the image's pixel data is unsigned. In that case the readout shows Max, Min, Mean and SD values that are 1000 times too large, so they don't agree with the values the other ROI types report for the same region. Clinicians reading uptake from this ROI get misleading numbers. The unsigned-pixel path should report SUV values on the same scale as the other ROIs. When the uptake conversion fails, the readout should still show 0 as it does today.

In the unsigned branch of the circle-ROI statistics, each of the four pixel statistics (MaxValueOfPixelInCircleangle, MinValueOfPixelInCircleangle, MeanValueOfPixelInCircleangle, SDOfPixelInCircleangle) goes through FuseStatics.CalculateSUValueFromPixel with a DicomFuserInfo built from the image dataset. When that call returns true, the result is multiplied by 1000. That factor is the bug. The conversion already produces an SUV, and the comment in this branch only says the values are multiplied by 1000 when the conversion succeeds. The extra scaling makes this one ROI display values a thousand times larger than the rest. I haven't rechecked the other ROI classes here.

The fix is to call the conversion and use its output as-is. Once the multiplication is gone, the if around each call no longer does anything useful, so I call the method directly and ignore the boolean. The locals are still initialised to 0 before the calls. Whether a failed conversion leaves exactly 0 depends on what CalculateSUValueFromPixel assigns to its out parameter when it fails. I still need to check that, because the assignment in the method will overwrite the initial 0. If it writes something other than 0 on failure, the comment about "leaves 0" would stop being true, and I would have to keep the branch around the calls.

I considered dividing by 1000 somewhere else or adjusting the format strings, but that would only hide the bad scale rather than remove it. The string-building code after the calls (Area, SD and the rest formatted with "0.00") stays unchanged. The signed branch is a separate path and I am not touching it.

For tests, use an unsigned PET image with known SUV parameters. Assert that the circle ROI's Max, Min, Mean and SD equal what CalculateSUValueFromPixel returns for those pixel values, with no 1000 factor. Ideally also assert that they match another ROI type drawn over the same uniform region. Finally, cover a dataset where the conversion fails and check that the readout shows 0.00.